Characters crash with a NullReferenceException when their part list contains an empty entry. This happens while enumerating parts, after the character's game object loads, and on dispose. A missing part slot should simply be ignored so loading and teardown finish cleanly.

Right now every loop over the part items assumes each element is non-null. The two enumerators that yield valid parts and their CharacterPart read part.CharacterPart directly. The post-load loop calls OnLoadedGameObject(processedGo) on each item. The dispose loop calls Dispose() on each item before setting partItems to null. One null slot in the collection is enough to throw. That slot can probably come from a serialized list with an unassigned element, or from an item cleared elsewhere. If the throw happens in dispose, cleanup is left half done. If it happens after load, the later code in that method, including the allocation clearing that runs before the unloader is destroyed, is probably skipped.

I'll use null-conditional access at each use site instead of compacting or validating the list up front. That keeps the list's indices and ordering as they are. It also avoids adding an allocation or filtering step. The enumerators already filter on CharacterPart being null, so a null item fits into that same check. A test should build a character whose part list contains a null entry. It should then confirm that both enumerations skip that entry, that load still calls OnLoadedGameObject on the other items, and that dispose completes without throwing.